On the main menu the backdrop room's floor is too small: it only spans a narrow strip around the origin, while the four menu robots wander well beyond it, to the right and towards the back. They end up walking over empty space. The menu floor should cover the whole area the robots roam, with some margin, without changing the game rooms.

In buildRoom, the tile grid runs x from -halfWidth to halfWidth and z from -1 to 1. halfWidth is colors.Length for the 2- and 4-robot rooms and falls back to 4 when there are no robots. So the menu room gets tiles from x -4 to 4 and z -1 to 1. The menu robots start at x -3, -1, 1 and 3, which fits that strip, but as far as I can tell they roam roughly x -2 to 9 and z 0 to 3. That runs past the right edge and the back row. A symmetric half-width can't describe that area, so I'm replacing it with separate minX/maxX/minZ/maxZ bounds chosen by a menu flag (colors.Length == 0). The menu gets x -5 to 11 and z -2 to 5, at least a two-tile margin on each side. Game rooms keep exactly what they had: x ±colors.Length and z -1 to 1.

The tile-type logic inside the loop keys off colors. With no colours, every extra tile should stay a plain floor, but I still need to check that the spawn/goal branch doesn't assume z stays within -1..1. I'll update the summary comment to say the floor also covers the roam area. A test should check that the menu room's tile extents include the roam box, and that the 2- and 4-robot rooms produce the same tile counts and positions as before.